With several terminals connected, scanning on two of them at the same time mixes up both barcodes. The characters each terminal sends arrive interleaved and are collected as one code, so both lookups fail or return the wrong product. Each terminal should get the answer for its own barcode, whatever the others are doing. Separately, when TEMPODOWNLOAD is missing, empty, zero or negative, the message timer's interval ends up unusable. That value should fall back to 15 minutes, which is how the download timer already treats a missing value.

Terminal input arrives as WM_COMMUNIC, one character per message, with the terminal number in the high word. Today the handler calls Set_Client with that number and then appends each character to the single shared Config.barra. A carriage return calls BuscarDados. If two terminals scan at once, their characters land in the same string, so each lookup gets a mixed code. The client is selected per message, which is right, but the barcode being built is not tracked per terminal.

I'll keep a dictionary on the form from terminal number (the short taken from the high word) to the partial barcode. Each character is appended to that terminal's entry. On "\r" I copy the entry into Config.barra, remove it, and call BuscarDados. I'm keeping Config.barra as the hand-off because BuscarDados probably reads it; changing its signature would spread further than needed. Whether something else resets Config.barra still needs a look, since it was only ever appended to here. There is one edge case: a bare "\r" with nothing collected leaves Config.barra null. TryGetValue returns null, and null plus a string concatenates fine, but how BuscarDados copes with a null barcode needs checking. Removing the entry on "\r" also means the dictionary never grows beyond the terminals that are mid-scan.

The timer tick sets the interval to Tratar.Int of TEMPODOWNLOAD times 60000. A missing or non-numeric value probably becomes 0, and a WinForms Timer will not accept an interval that is not positive. I'll use 15 minutes whenever the parsed value is not greater than zero. That is the same fallback the download timer elsewhere now uses, so I'll update the summary comment to match.

The test should feed characters from two terminals interleaved, one at a time through the message handler. It should then assert that each terminal's display shows the answer for its own barcode.